Several loops over card modifications name their loop variable `info`, and that reads like a `CardInfo` or `AbilityInfo`. It is really a `CardModificationInfo` from the source card's `Mods` or from `Card.TemporaryMods`. Rename these variables so each name says which mod list it comes from. Behaviour must not change.

Two places in this file walk a list of `CardModificationInfo` with a loop variable called `info`. One walks `source.Info.Mods`, the other `Card.TemporaryMods`. Each loop skips null entries and entries whose `abilities` is null, then goes through the abilities. The name `info` is misleading next to `source.Info` and the `CardInfo` objects nearby, and it does not tell the reader which list is being read. I'll call the first one `sourceMod` and the second one `tempMod`. That matches the `mod` variable already built in these methods and makes the origin plain. The same cleanup is happening in the transform helper, the Sniper ability setup and the flesh-card spawner, so this is one naming pass across files.

This is purely a rename. The null checks, the checks against `Ability.None`, `target.HasAbility`, `mod.abilities.Contains` and the `a == Ability` skip all keep their meaning. I have to make sure each new name doesn't shadow another local in the same scope and that no reference to the old name is left. No new test is needed beyond a build. The existing behaviour of copying and merging abilities should come out the same.